When a UI test opens one modal window from inside another, the test helper that answers dialogs can answer an older, inactive modal window while a newer one is still open. Only the topmost modal window should be answered, so nested dialogs are handled in order.

Right now `Answer` walks `Application.OpenForms` and stops at the first form that is modal, visible and not yet in `handled`. When a window is already handled but still open, for example while its scripted step is running, the loop skips it and moves on to any other modal form it finds. That other form may be an older, disabled window that is only waiting for the newer one to close. The helper then records that form's message in `Seen` and sets its `DialogResult` out of order.

I will look only at the last modal, visible form in `OpenForms` and answer it only if it is not yet handled. If it is already handled, the tick does nothing and waits for it to close. I assume the last entry is the newest; I should confirm that ordering holds for the dialogs involved. A test should open a modal window, trigger a message box from inside it, and check that the replies, the `Seen` order and the final values come out as scripted. The quick-overview test does this.